When the last queued window closes, the "window closed and queue empty" callback fires while the window manager is still mid-close and not ready. A listener that immediately opens lobby windows gets ignored or mishandled. The callback should fire only once the manager is ready to show windows.

Today the close path calls _onWindowClose, then UiManager.instance.OnOtherUiClosed, and right away checks whether _windowQueue is empty and invokes _onWindowCloseAndQueueEmpty. Only afterwards does it work out back-click blocking and call SetState(State.Ready). A listener that reacts by showing lobby windows therefore runs while the manager's state has not yet been moved to Ready. Those show requests are probably rejected or queued oddly. The later SetState(State.Ready) does not overwrite the state those new windows set, because SetState keeps WindowShowing while the list is non-empty.

I still want to capture emptiness at the original point, as a local bool, so the check sees the queue as it stood at close time. The invocation itself moves after SetState(State.Ready). Then a callback that shows windows can safely move the state on to WindowShowing. I'm not dropping the callback into SetState. That would make it fire for every Ready transition, not only on a close. A test should close the final window and have the callback open a new one, then check that the new window displays and the manager ends up showing it.